Exiting the wizard leaves its other windows open, such as the help window or the calibration data, shown or hidden, so the application does not fully close. Also, some page loaders misbehave because the page is still hidden while they run.

The wizard's shutdown code only closes the debug window (`Dbg`). Any help window or calibration data form stays in `Application.OpenForms`, and a hidden form still keeps the application alive. I want the wizard to close every open form except itself. Closing a form removes it from `OpenForms`, so I take a snapshot of the collection in an `ArrayList` first and close each item from that copy. Otherwise I would be changing the collection while looping over it. A test should open help from the menu, check that it is visible, click Exit, and assert that `Application.OpenForms.Count` is 0.

In `ShowPage`, `LoadPage` runs before the page is made visible. Any loader that checks a control's `Visible` reads False, because the parent page is still hidden. I will set the page visibility first and then call the loader. In `AddPage` I am dropping the `Controls.Contains` early return. That way every page that is added gets its location, its 536 by 304 size and its hidden state applied, even one that is already a child. I should still check that adding a page twice causes no trouble. The display page tests, which reach the page by Next and double-click the gauges, should then behave.